Closing or killing applications in our test automation layer is unreliable. Closing every window of a process set aborts as soon as one process has no findable form. A process that ignores CloseMainWindow can survive the kill helper. And launching a Windows app waits on the wrong timeout condition. Cleanup should finish every time.

In the loop that closes each process's application form, GetApplicationForm with Duration.Zero throws ElementNotFoundException when a process has no form yet, or no longer has one. That exception ends the loop, so the remaining processes stay open. I'll catch that exception per process and move on. I won't pre-check for the form, because a check followed by a close is racy. In the kill helper, when CloseMainWindow returns true but the process keeps running, we only wait in WaitForProcRemoved and then return. Afterwards I'll check HasExited and, if it is still false, Kill the process and wait again. I'll swallow the InvalidOperationException that Kill throws if the process exits in between.

ActivateWindowsAppInternal blocks on the process wait handle only when timeout equals Duration.Zero, which is backwards. I'm flipping the check to !=. Tests should cover a mixed process set where one process has no form, a process that ignores close requests, and a zero-timeout launch returning without blocking.